The level event manager script is hard to read. Every Unity type is written out with its full namespace, literals are wrapped in needless float casts, a pointless self alias sits in EnteringEvent, and the fog fade checks are written as negated comparisons. Two fields also start with defaults that don't match their own comments: the event pool is never given a starting list, and the "not started yet" flag begins false. I want the file cleaned up so it reads like ordinary Unity C#, with every event, timing and fog value behaving exactly as it does now.

The class currently names everything with its full path: UnityEngine.GameObject, UnityEngine.UI.Image, System.Collections.Generic.List<System.String>, UnityEngine.Debug.Log, UnityEngine.RenderSettings and so on. Numeric arguments are wrapped in casts like (float)(5) or in parentheses like (2) * (mySpawner.ratio). ShowInfo fetches the Text component through the untyped GetComponent(typeof(...)) and then casts the result. None of this changes behaviour. It only makes the event methods, which are already driven by string lookups through Invoke, harder to scan.

My plan is to add using directives for System.Collections, System.Collections.Generic, UnityEngine and UnityEngine.UI, and then drop the prefixes. One clash needs care. The file already has using System, so a bare Random would be ambiguous between System.Random and UnityEngine.Random. I'll add an alias that maps Random to UnityEngine.Random so that Random.Range in StartOfEvent and RandomSpawnerAmount keeps its current meaning, including the exclusive integer maximum the comments describe. The ShowInfo lookup becomes the generic GetComponent<Text>(). The self local in EnteringEvent goes away and ShowInfoButton is called directly.

Removing the casts depends on the implicit int-to-float conversion. Invoke, InvokeRepeating, WaitForSeconds, Mathf.Lerp and assignments to RenderSettings fog distances and myCrease.intensity all take floats, so passing 5, _replaceDelay, -450 or 2 resolves the same way. The risky calls are mySpawner.UpdateSpawners(0, 0), UpdateSpawners(1, 1), UpdateSpawners(Random.Range(1, 6), 1) and myAchievManager.UnlockAchievement(..., 1). If either class has an overload that takes an int in that position, dropping the cast would silently pick a different method. I still need to check those signatures before removing the casts there.

The fog checks get rewritten as direct comparisons. SmothFogIn's !(start - 15 <= -450) becomes start - 15 > -450, and SmothFogOut's !(start + 15 >= 0) becomes start + 15 < 0. These agree for every ordinary float and differ only for NaN, which a fog start distance shouldn't be. The lerp targets, the snap values in the else branches, and the deltaTime-based repeat intervals stay exactly the same.

There are two real default changes. notStartedEvent is documented as true until the first StartOfEvent call, but it is a private field with no initializer, so it currently starts false. I'll initialize it to true so it matches its comment. I need to confirm that StartOfEvent and anything else reading it still behave correctly on the first event once the flag actually starts true. LevelList gets a new empty list as its initializer. Unity's serializer would normally create the list for a public field anyway, so this mainly protects code paths where the component wasn't deserialized. SetEventList appends, and Start warns that a duplicate call would repeat names, so starting empty keeps that contract.

To verify, a test should run through Start, then StartOfEvent, EnteringEvent and EndOfEvent for a few events. It should check that the right Handler, bare and EndOf methods fire by name, and that the replace delay restores happen. It should confirm that the fog fades stop at -450/200 and 0/300 with the crease intensity at 0.3 and 2. It should check that Random.Range still returns indices inside LevelList.Count. It should also check that the first StartOfEvent sees notStartedEvent as true.